When a new prompt is shown while an earlier one is still on screen, the earlier prompt's timer keeps running. It can fade out the new text too soon or fire the new prompt's follow-up event early. A new prompt should fully replace the old one.

Both NewPrompt overloads call StopCoroutine("TimedPrompt") and then StartCoroutine(TimedPrompt(NewText, PromptTime)). In Unity, stopping a coroutine by its string name only halts coroutines that were started by name. These are started with an IEnumerator, so the stop does nothing. The old TimedPrompt keeps counting down. When it finishes, it acts on the shared state. That means it fades the current text, and it uses whatever eventAfter is set to, which NewPrompt has just overwritten with the new prompt's event.

I could store the Coroutine handle and stop that. But TimedPrompt is the only coroutine this component runs, so StopAllCoroutines() in both overloads is simpler and covers everything. I should still check that no other coroutine gets added to this MonoBehaviour later. A test should start a long prompt with an event, then start a short one. It should confirm the first prompt neither hides the second nor fires its event early.